The strengthen reminder tip in the alchemy module shows up whenever the player has enough gold, even if they lack the strengthening item the upgrade also consumes. The tip should appear only when the player can actually afford the strengthen, both gold and item, so it stops prompting for impossible upgrades.

Right now the code already computes costGold from GetStrenGoldCost, the item id from getUseId on equipPos.stren, and bagCount from getGoodsCountInBag. But _StrenShowTip is set only from MeVo.instance.gold >= costGold, so bagCount is computed and then never used. A player with plenty of gold and no strengthening material still gets the tip.

I'll keep the gold check and add a second condition with &&: bagCount must be at least the item cost for this equipment and position. StrengthenMode has GetStrenItemCost, which takes the same pgoods and equipPos as the gold lookup, so I'll use it rather than a hard-coded amount. It probably returns an unsigned 64-bit value, so I cast bagCount to ulong before comparing. If bagCount could ever be negative, that cast would wrap, and I still need to check that. A test should pin down that the tip stays hidden with enough gold but too few items, and shows once both costs are met.